The measurement screens still use the old Zalridor settings and Hough calculation classes, and these are being replaced across the project by the Hpg equivalents. This CSV-export code has to follow so that the project keeps building and the save dialog and skeleton calculation draw on the current settings and classes.

When no folder has been remembered yet, meaning MeasureHelper.beforeSelectedFolder is empty, the export routine here opens its save dialog in ZalridorSettings.ZalridorDocFolder. Otherwise it uses the remembered folder. When it processes recorded data, it also builds a ZalridorHough from MainWindow.MyKinectDrive before filling the joint, hand-state and orientation lists. The other measurement screens are moving to HpgSettings.HpgDocFolder and HpgHough, so this file has to point at the same types, or it stops compiling once the old names go.

I am only swapping names. The constructor argument stays MainWindow.MyKinectDrive, and the empty-folder fallback logic stays the same. It is probably worth checking that HpgSettings.HpgDocFolder resolves to the intended documents folder and that HpgHough accepts the same drive object. A quick test should confirm two things: the first CSV save opens in the documents folder, and a later save reopens the last folder chosen.